The mail restore has three faults. Every error while reading a message is counted as a failure and skipped, even errors that should stop the restore. Restoring accounts from a dump overwrites the shared account manager. Loading accounts from a dump runs the XML command in the wrong mode. Restores need to stop on fatal errors and leave existing account state intact.

Right now the catch block in the per-message read loop swallows every exception. It logs "Can not read message {0} for account {1}", increments failed, and moves on. So a fatal condition, which is whatever canContinueRestore rejects (probably a cancellation or a broken connection, which I still need to check), gets turned into a long run of per-message failures instead of stopping the restore. I'll call canContinueRestore on the exception and rethrow with a bare throw, which keeps the stack trace, when it says no. Recoverable errors keep the old behaviour.

When m_doRestoreAccounts is set, the code loads the dump's account list into the shared AccountMng. That clobbers whatever the manager already held. I'll load the list into a fresh local CAccountMng and pass that to RestoreAccounts instead.

LoadAccountsFromDump calls ProcessXmlCommand with true as the third argument. I'll change it to false, so loading accounts does not run the dump in the mode that flag selects. I need to confirm what that parameter means.

Tests should check three things: a non-continuable error propagates, AccountMng is unchanged after an account restore, and loadAccountsInfo still runs.